The QA table service has three problems. After a record is read by ID, `GetQID()` does not report that ID. Setting a field value across the in-memory table throws once any of its rows has been deleted. The max-ID query fails on an empty table and says nothing about failures. I want reads to update the service's current record, deleted rows to be skipped, and the query result handled cleanly.

When a row is read, its fields are copied into the `QAData` parameter. The service's own `this.QAData` is never updated, so `GetQID()` probably returns a stale ID. I'll assign the filled struct back to the field at the end of that reader. The test should then expect `GetQID()` to return 3 after `ReadQAData(3, ...)`.

`SetMemTableFieldValue` loops over `memTable.Rows` and calls `SetField` on every row. Writing to a row whose `RowState` is `Deleted` throws. Skipping deleted rows is simpler than rebuilding the table or filtering it through a view, and it matches what callers mean. Both the decimal and string overloads need the same guard. The test deletes row 0 and then sets `ID` and `QUESTION`, so it proves row 1 gets both values and nothing throws.

The max-ID query currently relies on the cast failing when `MAX` returns NULL on an empty table. I'll check for `DBNull` and return 0 instead. On a real exception I'll set `ReadQADataError` into `LastError`. I'll also dispose the command.